On the iPhone, a real-money good only gets bought through the store's pay window. When the client is not the one under review, tapping Buy on such a good does nothing at all: no purchase starts, no message appears, and nothing reaches the server. The purchase itself is also still a placeholder that never reports a payment unless a test forces one. Buying should go straight to the App Store in that case. A paid purchase should report its transaction id and receipt to the server, and an unfinished one should tell the player "支付未完成".

Today `MyIOSPay.buy` logs the good and returns false unless a test has set the static `testReceipt` field, which it sends along with the static `testTransId`. The code never sets them, so every real purchase comes back unpaid. `MainStore.AppStoreBuyByGoodId` has an empty body. The store probably routes a Buy tap there when it does not open `UIIosPay`, so on an iPhone whose 10/2 reply lacks the `curVersion` that brings up the window, the tap is silently lost. The existing test drives the window path by poking those static fields inside a try/finally.

I want one seam for the App Store that both paths share. `MyIOSPay.buy` should ask an `AppStore.Buy` call for the good id and get a transaction id and receipt back. If that reports no payment, it returns false without sending. Otherwise it sends 10/80 through `HandleMessage.SendIosPayMsg` and returns true. Tests then queue the next answer with `AppStore.PayNext(transId, receipt)` instead of writing fields on the MonoBehaviour. This keeps test hooks out of the pay component and lets the direct path reuse it unchanged. `AppStoreBuyByGoodId` fetches the `MyIOSPay` component, finds the good in `Game.role.goodList` by id, calls `buy`, and shows "支付未完成" through `DontDestroy.ShowTips` when it fails. I still need to check that every caller of `AppStoreBuyByGoodId` passes an id that is in that list, because a missing good would reach `buy` as null.

The existing window test moves to `PayNext("t1", "r1")` and drops its try/finally. The queued answer should be used up by one purchase, so nothing leaks into the next test. Separately, `MainSet` calls `GetComponent<MainSet>()` and discards the result, so I drop that while I'm nearby.

A new test should cover both branches on `IPhonePlayer`. With `curVersion` 999 in the 10/2 reply, Buy opens `UIIosPay`. Paying without a queued answer shows the "支付未完成" tip and leaves the window open at "6元". Without it, Buy opens no window, shows the tip, and sends no 10/80. After `PayNext("t2", "r2")`, a second Buy sends 10/80 with content "t2" and receipt "r2".